The HART transaction callback takes a device status byte that the data source only drops; its own comment says the byte has no place in a command's response. Every channel, including test doubles, has to pass a value that nothing reads. The callback should carry only the invoke id, response code and data. The HART command tests should also stop keeping private copies of package helpers that other tests already provide.

Today the HART data source's OnTransactionResponse takes invokeId, responseCode, deviceStatus and data. It matches the pending result by invokeId and ignores deviceStatus. The DTM-side forwarder passes all four arguments along, the simulated frame channel fills deviceStatus from reply.DeviceStatus, and the test Channel here passes a literal 0. I'm dropping the parameter from the data source, the forwarder and every caller at once. Keeping an overload would leave a value that misleads by looking meaningful. Any other implementers of the callback interface would break at compile time, and I still need to check the whole project for them. The response code and data must reach the pending AsyncQueryResult exactly as before.

This test file also keeps its own nested Package class. It returns the Hart string for every file and echoes assembly names back, which duplicates CoreTests' single-file Package. I'll make that class public and set Content = Hart on it, then delete the local copy. That also removes the System.IO using, which only the copy needed. The sibling tests are getting the same cleanup through shared PackageTests.Package and Channel.Open helpers. The existing theory should still pin down that a command goes through the channel with the right command number and request bytes, and that each response code and data pair unpacks to a good or bad result as expected, now with no status byte involved.